Some names in the native host clients say the wrong thing about what they hold. The proxy-rules command buffer is called a handle, and the TCP event decoding labels process id and filtering flag backwards, then swaps them back when calling the handler. Fix the names without changing behaviour.

In SetProxyRules I rent a byte array from ArrayPool, write the rule count as a little-endian uint32 into the first 4 bytes, copy the rules' raw bytes after it, and send the first 4 + rules.Length * 8 bytes as the SetProxyRules command. The variable is called `handle`, but it is no OS or native handle. It is the command payload, so I rename it `payload`, which is also the word the event handlers use for such spans. This is a rename only. The rent size, the slice length, and the Return in the finally block stay exactly as they are.

The WSK TCP event code has the same kind of problem. The value read at offset 8 goes last to the handler and the value at offset 12 goes second, yet the names claim the opposite. I correct the names, the offset comment, and the UDP comment that compares the two layouts. I keep every offset-to-argument mapping as it is. A test should pin the exact bytes sent for a few rules, and check that each handler argument still receives the same offset as today.